When the game goes to the background during a run, for example because the player switches apps or takes a call, play keeps going or comes back unguarded instead of waiting. The player can lose a run they never saw. The game should open the same pause menu that the pause button and the back key already bring up when it goes to the background. On return, that menu should still be showing, so the player resumes on their own terms, and restart and quit keep working from it.

Today the in-game menu opens the pause screen only when the pause button is pressed or the back key is used. The test script drives both of those paths. It also checks that restart and quit work from the pause screen and that the pause screen saves settings only when one changed. Nothing reacts to the application losing focus, so a run keeps going while the app sits in the background. The fix is probably to hook the application pause event in the game-side menu controller and route it into the same pause path that the button uses. I prefer that over building a separate background-only freeze, because reusing the existing path keeps the screen stack and the settings-save behaviour the same.

There are edge cases. Going to the background when already paused, or while on the main menu, should do nothing. Returning from the background must not resume play by itself. The pause has to wait until the player taps unpause.

The test harness also needs pause and resume commands that simulate the app going to and from the background. In the test, after the restart I drag to start play again. Then I send pause and resume and assert that the state shows GameMenuController with PauseScreenController on top. Quitting from that screen must still land on the main menu. This replaces the old path of pressing the pause button before quitting, so the background event itself has to produce a pause screen that works.